Several public methods on Enemy force every caller to pass flags that nearly always take the same value. This covers DoNotFire, Die, Invincible, DisableHealthBar, and the damage-related trailing arguments of KnockbackFromPoint. Call sites end up cluttered with repeated true/false/0 literals. The common case should be callable without spelling out those arguments, and existing calls that pass them explicitly must keep working unchanged.

Right now each of these Enemy methods takes its bool or float parameters as required. Anyone who just wants to block fire, kill an enemy, make it invincible or hide its health bar has to write the obvious value every time. KnockbackFromPoint is worse: a pure knockback still has to pass Damage, DamageIsPercentage and InstaKill. The natural defaults follow the method names. DoNotFire, Invincible and DisableHealthBar default to true. Die defaults AttachedToVacuum to false, since vacuum death is the special case. KnockbackFromPoint defaults to zero damage, not a percentage, and no insta-kill.

I prefer optional parameters to parameterless overloads. They keep one implementation per method and don't multiply signatures. One thing needs a look first: if any of these methods are invoked by name through SendMessage, Invoke or inspector-wired events, defaults won't help there and overload resolution may differ, so I should check those call sites. The same convention goes on sibling APIs such as FloorSlimeManager.Spawn and EnemyManager.SpawnExtraEnemy. A test should confirm that omitted arguments behave exactly like passing the default values explicitly. For example, KnockbackFromPoint without damage arguments should still push the enemy back without hurting it.